The second screen's rows carry line IDs that are one less than the session lines they come from. As a result, a row cannot be matched back to its own session line. The second screen's lines should use the same LineId as their source lines, so that updates and joins reach the right row.

When the setup navigation view builds a timestampLine from lastItem, it sets LineId to lastItem.LineId - 1. Speaker, SessionId, Text and the timestamp are copied or set directly. The offset is probably a leftover from treating IDs as zero-based indices. Because of it, every row points at the line before its own. An edit or join on a line then lands on the wrong row, or on none. The fix is to copy LineId unchanged. I am not shifting the IDs somewhere else instead, because the session's IDs are the real keys.

Other code may have depended on the off-by-one to compute positions. The replay code decides whether to append "\n" from replayToANewLine being empty, and that choice is probably tied to it. I want that decision to check whether line.Index is the box's last line instead. A test should assert that the distinct, ordered LineIds of SecondScreenLines equal those of the session. A second test should join a shown line onto the previous one and check that the captions read "last wordsgone".